The LTC3350 demo program has no way to show the SMBALERT pin or to clear it. Users need a panel label that says whether SMBALERT is asserted, and a button that does the SMBus Alert Response read so the chip releases the line and the label updates. This must work on both the DC590 and a Linduino, which has no GPIO to sense the pin. A register read also asks the adapter for too few reply characters, and the form's string slicing calls are ambiguous and need fixing.

Today the form reads the adapter's reply with bare Left and Right calls. In the initialisation code, they parse the two GPIO port bytes. In the board-detection check, they test for the "X" and "N" replies. Inside a Form class, Left and Right also name the control's position properties, so these calls are at best ambiguous. I want them to mean the string functions without doubt, so I qualify them as Strings.Left and Strings.Right. The same qualification goes into the new code that slices the GPIO reply.

In the register-read routine, after the command goes out, the code calls FTDIreceive(2) and then looks at the first character for an "N". FTDIreceive returns "Read success" only when exactly the requested count arrives. That read probably returns a 16-bit register as four hex characters, so asking for 2 takes only half the reply. The rest would stay in the buffer and spoil the next exchange. I change the count to 4. The NACK check on the first character stays as it is.

The missing feature is SMBALERT. I add a routine that decides whether the pin is low and paints LabelAlarm. It shows "SMBALERT Detected" on light coral and "No SMBALERT Detected" on pale green. It first works out SMBALERTAlarm as a nonzero AND of the alarm register reading, AlarmRegRead, and the alarm mask box, MAlarmRead.Text. Either of those can hold "N", "X" or be empty after a failed read, and Convert.ToInt32 would throw on those. So I test the first character of both before converting, and leave SMBALERTAlarm False otherwise. On a DC590, I read the GPIO port with a read-with-ack, then read, then stop, at GPIOReadAddr, and take four characters. The pin counts as low when the last byte ANDed with GPIO1StatusMask is zero. The Linduino has no such port, so there I take the alarm result or SMBALERTMonitor as standing in for the pin. Any other route, such as deriving the pin from registers on both boards, would ignore the real pin on the board that can sense it.

The button handler does a one-byte read at AlertResponse. The chip answers the Alert Response Address and lets go of SMBALERT. The handler takes the two-character reply and discards it, then calls the new routine so the label shows the pin's state afterward. The reply content does not matter here. What matters is draining it so the next command starts clean.

Several names have to exist and still need a look: the cmdSMBUS button and LabelAlarm on the designer, and the form members SMBALERTAlarm, SMBALERTMonitor, GPIOReadAddr, GPIO1StatusMask and AlertResponse. SMBALERTMonitor is probably set wherever monitor status is decoded. Its meaning, a masked monitor flag, should be confirmed there. The routine should probably also run from the periodic status refresh, not only from the button.

A test should cover several points. The alarm-and-mask product should give True only when a masked bit is set. Non-hex readings should not throw. On a Linduino, either flag should light the label. On a DC590, a GPIO byte with the mask bit clear should read as asserted, and with it set as not asserted. The register read should now take and succeed on exactly four characters. The Alert Response click should leave no stray characters for the next command.